The input panel's width and height properties carry explicit float casts that add nothing, because the values involved are already float-typed. This is part of a wider tidy-up. The noise should go so the layout math reads cleanly, and the panel's computed size must stay exactly the same.

PanelWidth wraps the Math.Max of two RowRightEdge results in a (float) cast before adding 2 * PaddingX. PanelHeight casts PaddingY to float before adding (BlockBottom - BlockTop) and PaddingY again. Both properties already return float. If RowRightEdge returns float, Math.Max picks its float overload and the first cast does nothing. Since BlockBottom and BlockTop are float, the second sum is float whether PaddingY is int or float. I'm dropping the casts rather than adding more or changing any types. The other files in this cleanup likewise remove redundant casts and temporaries.

Before relying on this, I'll confirm that RowRightEdge returns float and that PaddingY and PaddingX are not double. If either were double, removing the cast would stop the code compiling, so the compiler will catch that case. The documented results must not move: a width of 404 without the ring and 464 with it, and a height of 148 without the top bar. A test should pin those values down.